The Visio import code has redundant casts scattered through it: values are cast to the type they already have, or to a type they would convert to implicitly anyway. Examples are note and connector lookups in the repository, shape rectangle bookkeeping, coordinate translation and the BPMN message-letter text. These casts add noise, draw analyzer warnings, and make readers wonder whether a conversion is actually meant. I want them cleaned up so the code reads plainly. Import results must stay exactly the same: same elements, connectors, positions and message descriptions.

Several spots in the import code cast values for no reason. `NoteId` is cast to `int` before being passed to `GetElementByID`. The result of `GetConnectorByID` is cast to `EA.Connector`. `m_ShapeRects.Length` is cast to `int`. `VPG`, `HPG` and `HPGL` are cast to `double` before being stored in `Bottom` or passed to `TranslatePointX`. The lookup in `m_SpecifiedValueMap["BPMN.MessageLetter"]` is cast to `string`. Array `Length` is already an `int`. In the other cases, the casts are probably identity conversions or widenings the compiler would do implicitly. So they change nothing at runtime and only cloud intent.

I want to remove the casts instead of suppressing the analyzer warnings. Suppressing leaves readers with the same question of whether a conversion matters. I'll leave the surrounding logic alone: the lookups, the `Eel != null` guard, the supplier/client direction check on `conn1`, and the rectangle field assignments. Keeping the change to casts only keeps the review trivial.

Each removal depends on a type I have to confirm rather than assume. `NoteId` must really be `int`. It is assigned from `FindEAID`, so I need to check that method's return type. If it were `long`, dropping the cast would stop the build. `GetConnectorByID` must return `EA.Connector` in the interop assembly the project references, not `object`. `m_SpecifiedValueMap` is the riskiest one. If it is a typed string-to-string dictionary, the cast is redundant. If it is a `Hashtable` or an object-valued map, removing the cast breaks compilation, and I would have to keep it. For `VPG`, `HPG` and `HPGL`, any of `double`, `float` or `int` converts implicitly to `double` with the same value. The fields they feed and `TranslatePointX`'s parameter need a look to make sure no overload is picked differently once the explicit `double` is gone.

No other files need to change. The main check is that the project compiles cleanly without the casts, which proves the types line up. Beyond that, a regression test should import a representative Visio diagram containing notes linked to elements, reused connectors and BPMN message flows. It should confirm that the resulting element IDs, note links, diagram object coordinates and message descriptions (with `#TO#` replaced for role recipients) match what the import produced before. Any difference there would mean one of the casts was doing real work.